The generator classes nested in the `Game` partial class are hard to follow. The pickup generator's outer class name does not describe what it does. The start-match coroutine's generator and enumerator state (`StartMatchGenerator`, `StartMatchEnumerator`) is declared in the same file as the pickup logic, although it has nothing to do with pickups. I want the pickup generator named after what it actually does, and the start-match declarations taken out of this file. Gameplay must stay exactly the same, so the coroutine code is easier to find and maintain.

Today this file opens with `CollectPickupGenerator`, a `GenericGenerator<object>` that contains `CollectPickupEnumerator`. That enumerator's `MoveNext` path finishes by calling `self.UpdatePanes()`, yielding a default value, and returning false. Further down sits the partial `StartMatchGenerator`. It takes `TheTextToUse`, `IsRaid` and the `Game` in its constructor and hands them to a partial `StartMatchEnumerator`. That enumerator declares a long list of state fields, including `textParts`, `delay`, the civ enumerators, `rect`, `elapsed`, `startPosition` and `color`. Its `MoveNext` is not in this file, so the class is already split across partial pieces.

I will rename only the outer pickup class and leave its inner enumerator name alone. This keeps the change to one identifier, but every place that constructs the generator still needs a look and an update to the new name. For the start-match types, I am removing this file's partial piece. I am not moving the fields around inside it. The catch is that the remaining partial declarations must then hold everything the enumerator body uses: the constructor, `GetEnumerator`, and every field. If any of these exist only here, the build breaks. I need to check the other `partial` pieces before deleting, and probably consolidate the definition in one place.

The other files are doing the same kind of cleanup, with clearer names and coroutine starters gathered in one spot, so this fits that direction. For verification, the project must compile with no duplicate or missing members. Picking up and counting cash should still refresh the panes as before. Starting a match or a raid should still run the same intro sequence with the same text and timing.